Loading a skin preset from the presets side panel does not work reliably. Clicking "load" fetches the whole website preset list again before it loads anything. If that request fails, or the preset is not in the list, the user gets a website error or a silent re-render and no skin. Species mismatches and presets with no usable colours give no clear message, and the main skin editor does not visibly pick up the loaded colours. Loading should use the preset the user is looking at, say plainly whether it loaded or why not, and update the editor straight away.

Right now the load button's click handler is async and calls App.PlayerWebsite.ReadSkinPresetsAsync. On failure it shows PlayerWebsiteText.Describe of the error. Otherwise it looks for a preset with the same Id as the clicked item. If none matches it just calls RenderSkinSide. If one matches it runs model.LoadFrom(skinFromPreset(fresh)) and shows Skin_LoadedStatus. The panel already has the skin data in item.Skin, because the swatches are drawn from it. So the round trip adds a point of failure without adding information. The delete and move paths separate website presets from Alvefen presets, whose Ids are parsed as Guids. That suggests an Alvefen-stored preset would probably never be found in the website list, so clicking load on one would only re-render the panel.

I'll drop the fetch and load item.Skin directly through model.LoadImported. It returns a PresetLoadResult, and I map each case to its own message. Loaded shows Skin_PresetLoaded with the item's name. WrongSpecies shows Skin_PresetWrongSpecies with both species, the same text the button already uses for its disabled explanation. NoValidColors shows Skin_PresetNoColors. Anything else falls back to model.BlockedReason, or SkinEditorModel.LoadFailedText if that is null, so the user always sees a reason. The handler no longer needs to be async. Afterwards I call _skinRefreshMain, null-conditionally, so the main editor redraws with the new colours. Loading stays a draft change and applies nothing. Re-fetching first was the one argument for the old approach, since it would catch a preset edited elsewhere. Silent failure is the worse problem, though, and the list gets refreshed after every save, delete and move anyway.

Several edits here follow from changes elsewhere. The region descriptors in SkinEditorModel.Regions now expose Id instead of Key. Both the swatch fill lookup and the colour dictionary built for moving a preset to the website need to switch to it. The AlvefenApi methods CreateSkinPresetAsync, GetSkinPresetsAsync and DeleteSkinPresetAsync now take a cancellation token. These are one-off button actions with nothing that owns their lifetime, so I pass CancellationToken.None explicitly. The move path refers to PlayerWeb.WebsiteSkinPresets.Create, so I add a using alias for PlayerWeb to make that qualified name resolve in this file.

The paste-to-import section has a long inline TextChanged lambda that validates the base string, decompresses it, decodes the pasted code, and lists species and per-region assets. A second closure loads the parsed result. I'm moving that state and those two handlers into a small helper object; its name, un, is unclear. The window, model, input, preview and load button go in as fields. This matches the extraction the support form is getting in another part of MainWindow. I still need to check that the helper keeps every branch: the trailing '=' trim, the no-base warning, the invalid-base warning, the decode exception message, and enabling load only on success. The old load handler also switched to the appearance tab through tabSelect. The helper isn't given tabSelect, so I need to confirm that switch still happens, or decide deliberately to drop it.

Edge cases to cover: a preset whose species no longer matches the model even though the button should already be disabled, a preset whose colours are all invalid hex, a model that is blocked for some other reason, and _skinRefreshMain not being wired yet. For regions missing from item.Skin.Colors, the swatches still fall back to #333333, and the move-to-website payload falls back to the model's current colour.

Tests should check the following. Loading a matching preset sets the model's region colours and shows the name-bearing status without any website call. A wrong-species preset leaves the model unchanged and shows both species. A colourless preset shows the no-colours message. A blocked model shows BlockedReason or the fallback text. For import, a valid code should enable load and list regions by Id, and an invalid one should leave load disabled.